In the graph view, a press on a track row only reaches the keys themselves. Selected keys do not show their tangent handles, so a curve's shape cannot be edited by dragging. A press that misses every key also does nothing useful, when it should start a box selection. Selected keys in a graph row should show their tangent handles, and those handles should follow changes to the selection or the keys. A press beside the keys should fall through to the handles and then to box selection.

Right now the graph row provider's RowCreated only hands the row its track and its vertical range. Nothing wires the row's GraphTrackHandlesView. TrackKeyframesClickHandler now passes presses that miss a key to nextPassDownInteractionHandler, so in graph rows I set that to the handles view, and I configure the handles with the same padded Y range as the row. The handles can forward what they don't use to box selection. This depends on SetDataProvider running before RowCreated, and the base class now calls them in that order.

The handles should show the selected keys of their row. I could listen for selection events myself, but each row already calls GetSelectedFramesAtFrameIndexes every time it redraws because its keys or its selection changed. That makes it a natural hook, so I make it virtual and override it to note the row. I don't rebuild the handles right there, because during that call the row may still have no spacing. Instead I gather the rows in a HashSet and rebuild them in LateUpdate. For each row I take the track's keyframes that KeyframeSelectionSet marks as selected, hand them to SetHandles, and call UpdateAllHandles. I skip rows that are no longer in rows, since a row might be released before the frame ends. The set also means a row that redraws several times in one frame is handled only once.

A test should select a key in a graph row and check that its handles appear. It should drag a handle and confirm the tangents change. It should also press beside the keys and confirm that a box selection starts.